In the tick mark dialog, a tick that uses its own fill (not borrowing the axis line's fill) shows in the preview with the wrong transparency. For example, at 80 percent it looks opaque, unlike the chart. The preview should match how the chart draws the tick.

Today, when A.AxisFill is 0, the preview copies both the fill and the transparency from the line group S into the tick's group S1. In the other branch it clones only A.TickFill. S1's Transparency keeps whatever InitGroupsWithColor set earlier, which the old comment even admits. So a Custom tick's own Transparency never reaches the preview. The chart probably does use it when drawing ticks (DrawTick looks worth a check), which is why the two disagree. The fix is to set S1.Group(S1.Grp).Transparency from A.Transparency in that Else branch, next to the fill. I'll also update the comment so it no longer says the value is kept.

For the test, I'll open EditTickmarks on a default plot with AxisFill = 1, Transparency = 80 and Length = 10. A timer grabs PicBox_New.Image and closes the dialog. The test asserts that a pixel on the tick, just above centre, has an alpha of 51 (80 percent transparent), not 255.